The controls, streams and class-registration code that is coming into this library calls several SysUtils routines that the unit does not provide yet. These are case-sensitive ordinal string comparison, upper-casing with a choice of locale, integer-to-text conversion, a check that an object implements a given interface, and the read-only open mode for file streams. Without them that code does not build. The routines should behave as Delphi code expects, and null strings should not throw. The SysUtils class should also be declared in one place rather than spread across partial pieces.

Today SysUtils is a sealed partial class. It holds locale and platform state, Free, CheckWin32Version, CompareText, WideCompareText, the integer parsing helpers and similar members. It has nothing for ordinal case-sensitive comparison, upper-casing, integer formatting, interface checks or the file-mode constants. Classes and ComCtrls are growing too: RegisterClass, GetClass, fmCreate, InitCommonControl and the tree-view error helpers. The code they support expects the matching SysUtils pieces, so I am adding them here.

CompareStr wraps string.CompareOrdinal and turns null into an empty string, the same way CompareText and WideCompareText already handle null. That ordering puts "10" before "9" and "B" before "a", and the doc comment should say so plainly. UpperCase gets two overloads. The one-argument form defaults to the invariant locale so the result does not change with the current culture. The two-argument form uses ToUpper only for loUserLocale, and a null string returns "". I still need to confirm that TLocaleOptions with loInvariantLocale and loUserLocale exists in the project. IntToStr formats with InvariantCulture, so the digits and minus sign stay fixed. The class summary says number texts follow the current culture, so I should look at whether any caller depends on a culture-specific sign.

Supports takes a RuntimeTypeHandle for the interface and resolves it with Type.GetTypeFromHandle. It sets Intf to the instance itself when IsInstanceOfType holds, and to null otherwise, including when Instance is null. The return value is simply whether Intf is non-null. fmOpenRead is 0x0000 as a ushort, so it matches the type of fmCreate in Classes and the two can be combined in the same mode argument.

Dropping partial from SysUtils, Classes and ComCtrls means no other partial declaration of these classes may remain anywhere. I need to search for them and fold their members into the single declarations, otherwise the build fails. Tests should pin the CompareStr ordering examples and null handling, and UpperCase of null and of mixed case under both options. They should cover Supports with null, a matching interface and a non-matching interface, plus IntToStr for negative values and int.MinValue.